The code-behind for the message text data template is hard to read and maintain. Instead of working with its `MessageContentLoader` directly, it goes through a set of static helper classes whose method names say nothing about what they do. The template setup, the pulse animation on the loading border and the resource string lookup are also reached through unclear calls. I want this file to read plainly: load text, compare content, release the loader, start the animation and fetch the resource string, with no change in behaviour. Sibling templates and helpers are being tidied the same way.

Right now every interaction with the loader stored in a `TextBlock`'s `Tag` goes through a separate static helper with a meaningless name. `ContentTextLoader.dzv` produces the text. `ContentHandleResolver.dyr` yields the content the loader was built for. `ContentHandleFactory.dyt` builds a new loader, and `ContentHandleReleaser.dyp` and `ContentHandleCloser.dzb` both appear to release it. `ContentHandleValidator.dyz` guards the unload path. The constructor calls `ComponentLoader.ebd(this)`, the border gets its storyboard from `StoryboardFactory.dxx`, and the component URI comes from `StringResources.LookupString(24658)`. The logic itself is simple, but nobody can tell that from reading it.

My plan is to call members on the loader itself: `LoadContentAsync()`, `Content`, `Dispose()`, `IsDisposed` and the `MessageContentLoader(content)` constructor. The constructor will call `InitializeComponent()`, which already holds the `contentLoaded` guard and the `LoadComponent` call. The animation will come from `LoadingAnimations.CreatePulseAnimation`, and the string lookup will use `StringResources.GetString`. I could keep the static helpers and just rename them, but they only wrap single operations on the loader. Putting the behaviour on the type keeps ownership clear, and it matches how the image template now calls `LoadContentAsync` on its content reference.

One point needs care. Two different helpers, `dyp` and `dzb`, both become `Dispose()`. Before I collapse them I still need to check that they really do the same thing. If one only closed a handle without marking the loader disposed, the `IsDisposed` guard in the unload handler would behave differently. `IsDisposed` itself must be confirmed to reflect what `dyz` checked.

The flow stays the same otherwise. On load, nothing happens unless the sender is a `TextBlock` whose `Tag` is a loader, and text is assigned only if the result is a string. On a data-context change with no new content, the old loader is disposed and the `Tag` cleared. If the existing loader's `Content` is reference-equal to the new content, the method returns early. Otherwise the old loader is disposed, the text is cleared and a fresh loader is stored. With no existing loader, the text is cleared and a new one is stored. On unload, an already-disposed loader is left alone. `GetString` has to return exactly what `LookupString` did for every call site across the project, since the emoji regex, the MIME checks and the temp folder name all depend on it.

Tests should pin these paths down. Reassigning the same content object must not recreate or dispose the loader. Assigning different content must dispose the old loader exactly once and leave an empty `Text` with a new loader in `Tag`. Unloading must dispose once and then be a no-op. A load whose result is not a string must leave `Text` untouched. The border handler should still begin a storyboard and store it in the border's `Tag`.